In this form's code, several places store a call's boolean result in a throwaway local named `flag` and then test that local on the very next line. This happens in the price lookup, print preview, print, and CSV export paths. The extra variable tells the reader nothing and makes these short handlers noisier than they need to be. Tidy these spots so each condition reads directly, with exactly the same behaviour and messages as today.

Right now four handlers follow one pattern. Each calls DB.RecLoadForPrice, objPrint.Preview, objPrint.Print or ClassCSV.ExportVeP, stores the result in a local bool `flag`, and then branches on `flag` or `!flag`. The local is never read again after that branch, and its name says nothing about what succeeded. The cleanest fix is to put the call inside the `if` condition. I'm not extracting a shared "show error if false" helper, even though the preview, print and export paths look alike. They use different message keys and captions ("Preview", "Print", "Export", "PrinterNotAvailable" vs "FailedSave"), and a helper would hide that for little gain in what is meant to be a readability cleanup.

The edge cases are about evaluation order and side effects. Each call still happens exactly once, at the same point, after the same setup (ProviderID selection, CalcMinQty, constructing ClassPrintVe). RecLoadForPrice still fills objRec before Comp.Price and Comp.ProviderName are read from it. Negation stays where it was, so the MessageBox still appears only on a false result. Nothing outside these handlers refers to these locals, so nothing else has to change. There is little logic here to test. A manual check that a failed print or export still shows the same dialog, and that picking a provider still updates the price, would confirm behaviour is unchanged.